The HUD built for the main scene has no panel behind the 3-2-1 countdown text, so the countdown shows with no backing. The countdown should sit on its own panel, and that panel should be hidden except while the countdown is counting, so it never covers the menu or a running game.

The scene setup in MainScene builds the HUD by hand. It creates panels under hud.transform and assigns them to controller fields such as _rectTopCenter, _btTimeShift, _btActiveCoin and ReadyEffectText. The controller probably also uses a ReadyEffectPannel field for the countdown backing, but nothing here creates it, so that field is probably left unassigned. I'll create it with the same Panel helper, named ReadyEffectPannel to match the field, and place it just before ReadyEffectText so the text is created after it.

The panel must start inactive. Otherwise it would sit over the main menu from the first frame. Showing and hiding it during the countdown is the controller's job; I still need to check that the controller turns it on when the count starts and off when it ends. A test should check that the panel is inactive right after load. It should also check that the panel is active during the 3-2-1 count and inactive again once the run is playing.